The Curie calibration grid breaks on machines whose regional settings use a comma as the decimal separator. For a fractional pressure such as 1.5, the pressure columns do not find their measured Curie values, so the cells stay empty and edits are not saved to the right entry. The grid needs to display and edit each pressure's measurement correctly whatever the Windows culture is. The column headers should still show the pressure in the user's own number format.

Right now each pressure column builds its header and its binding path from the same pressure.ToString(). That call uses the current culture. Under a German or French locale, 1.5 becomes "1,5", which gives the path PressureSettingToMeasuredCurie[1,5].CurieMeasurement.Float. The WPF property path parser reads a comma inside an indexer as a separator between arguments. It also converts indexer text to the key type, and that conversion probably does not follow the UI culture. So the lookup fails or hits the wrong key. The comment inside the loop claims header and indexer match by design, but that only holds in cultures that use a dot.

The fix is to build the indexer text from pressure.ToString(CultureInfo.InvariantCulture) in both places the binding is created: the display TextBlock column and the editing TextBox column. The header keeps plain ToString(), because it is text shown to the user and should follow their locale. I'd rather not format the header invariantly too, since users would then see "1.5 bar" in a "1,5" locale. I also don't want to switch the indexer to an integer or some other key form, which would mean changing the dictionary type in the view model. The comment needs updating so it no longer says both parts share one ToString(). I still need to check how the dictionary key type converts indexer strings, to be sure the invariant text round-trips.

Whole-number pressures behave the same either way. A test should set CurrentCulture to something like de-DE, use pressures including 1.5, and check that each column's binding resolves to that pressure's measurement. It should also check that the header still reads "1,5 bar".